The saved-progress index formula and the logic that shows a cell as coloured, wrong or crossed are each written out separately. They appear in cell saving, in undo, and in level restore. These copies can drift apart, so that undo and reloading a saved game show or store cells differently. One shared definition of each is wanted, with no change in behaviour.

Three places in Mosaics compute the offset into Player.player.currentLevel as w * y + x + (w * h) * colour layer. These are the cell-save path that sets leveltime, the undo loop over pages, and the restore code in the other partial file. Undo and restore also each have the same if/else chain. It calls SetColor with colors[clr] for COLOR and SetWrong for WRONG. For CROSSED it calls SetUnused and then sets state back to CROSSED, because SetUnused probably changes it. Apart from the order of the WRONG and COLOR tests, the difference is that restore tests saved[index], while undo tests c.state after assigning it.

I'll pull out a private SavedIndex(x, y, clr) and a ShowState(c, state, clr). Both paths get the same layer colour and the same CROSSED handling. The state to show is passed in, not read from c.state, because restore checks the saved value and must not overwrite c.state unless the cell is crossed. Other states, such as OPEN or EMPTY, still show nothing. Undo must keep the order of pages that StoreState used. A test should check that the index for w=10, h=10, colour 2, cell (3,4) is 243. It should also check that a crossed cell keeps the CROSSED state after both undo and restore.